Element objects built for the viewer tests only get their txtLabel set, so any other field the scene would fill stays null. Every such field should get a fresh engine or plug-in object as the scene would give it, but the game's own scripts should never be created as a side effect.

Fill on Fresh already creates a named object for each public field: GameObjects, Sprites, empty strings, and a child GameObject carrying the component for any Component type that is not Transform and not abstract. That last rule also matches the game's own MonoBehaviour types. So a field typed as another game script, such as a ViewerController, would get a live instance of that script added, with whatever it does on creation. That is why Viewer still hand-builds the tk2dTextMesh label instead of calling Fill on the element script.

I will narrow the rule to component types whose assembly is the one holding GameObject. This probably also covers the tk2d plug-in types, which I need to confirm for tk2dTextMesh. I prefer this to a list of excluded game types, because it keeps out any future game script without more upkeep. It also replaces the abstract check. Whether any field uses an abstract engine type still needs a look. After that, Viewer can call Fill instead of setting txtLabel by hand. A test should check that an element's txtLabel is a tk2dTextMesh parented under the script's object, and that fields typed as game scripts stay null.